The K-bar high/low entry strategies (such as 五分K高低點0905 with its 多, 空 and 反 variants, or 小時K高低點1345) and the closing strategies 尾盤1325漲停價買進 and 尾盤1325跌停價賣出 are listed in the entry-strategy picker, but selecting and enabling them does nothing. No rule is attached, and matching ignores the quote time. These should work as their names say. Build the bar of the stated length that ends at the HHMM in the name from incoming quotes. From that time on, trade breaks of its high or low, or of the user's A/B range if one is given. The closing strategies should buy or sell from 13:25.

Today `StrategyInModel.IsMatch(aCheckValue)` only compares a price against ParameterA/B through `IsMatchFunc`. `GetStrategisCollection` gives each listed strategy a `Frequency` based on words in its name such as 三分K or 一分K, but it attaches no `IsMatchFunc`. In the order view model, `SetStrategyInRule` only wires the two 追漲停/追跌停 strategies, and the quote handler calls `SelectedStrategiesIn.IsMatch(aPrice)` with no time. So a K-bar or 尾盤 strategy can never return Long or Short, and even with a function attached there is no bar to compare against and no notion of "from 09:05".

The name already carries the schedule, so I want a time-aware overload `IsMatch(aCheckValue, aTime)`. It takes the digits out of `StrategyName`. If there are exactly four, it reads them as HHMM for the bar's closing time. Otherwise it falls back to the plain price match, which keeps 追漲停市價買 and the other strategies working as before. Before that time, quotes inside [end − Frequency, end) build up a `KBar` (open, high, low, close). Any quote earlier than the window clears it, so a stale price never gets in. The overload returns Unknow until the end time. From the end time on, an explicit ParameterA or ParameterB means the user's range wins and I delegate to the old `IsMatch`. Otherwise I call `IsMatchFunc` with the bar's High and Low as A and B. Keeping the rules as plain `IsMatchFunc` delegates fits the existing `LongInRangeAB`/`ShortInRangeAB` pattern. The alternative is a separate strategy class hierarchy, which this model doesn't have.

For the rules themselves I add small static functions. `HighLongAB` goes long at or above max(A,B). `LowShortAB` goes short at or below min(A,B). `HighLowAB` tries the first and then the second, and `HighLowReverseAB` swaps Long and Short. All of them reuse the in-range functions with `MonitorUnit.MAXVALUE_Decimal` and zero as the open ends. In `GetStrategisCollection` I choose the variant from the name's ending (多, 空, 反, or none), but only when a Frequency was found. The 尾盤 strategies get ParameterB = MAX and the long or short in-range rule, depending on whether the name ends in 買進. Their Frequency is probably zero, so before 13:25 the window logic just keeps KBar null and returns Unknow. From 13:25 the non-zero ParameterB sends them through the old path, which matches any price.

Edge cases: the quote exactly at the window start belongs in the bar. The quote exactly at the end time is compared and does not extend the bar. A bar whose range was never filled stays null, and the match returns Unknow. The KBar reference needs `Core.Interfaces`. The HHMM parse uses `CultureInfo.InvariantCulture`, so I still need to check that `System.Globalization` is imported in this file.

Outside this file, the view model has to pass `aTime` into the new overload. `SetStrategyInRule` should reset `KBar` to null on enable and disable, so that a restart does not reuse an old bar. Its summary should say the other rules now live in `StrategyInModel`.

Tests should take the model straight from `GetStrategisCollection`, enable it, and feed a sequence of ticks. Use one tick before the window with an outlier price of 120, then 100, 104 and 97 inside the window, 103 at the close, and then 104 and 97. The test should check that everything up to and including the 103 returns Unknow. The 104 should then give Long, and the 97 Short, for the plain variant. The 多, 空 and 反 variants should behave as their names say, and the same applies for the hourly bar at 13:45. With A=110 and B=90 neither later tick should trigger. The 尾盤 strategies should return Unknow at 13:24:59 and their command at 13:25:00.